The card page manager uses bare numbers everywhere it refers to its three tabs (the card slot, card book and card deck tabs) and to the top menu layout it restores when the page closes. A comment already says the tab array is indexed by CARD_SLOT, CARD_BOOK and CARD_DECK, but the code writes 0, 1 and 2. The top menu is reset with a plain 0. Readers must guess what each number means, and a reordering could silently break things. The code should say what it means by using the existing named values, and behaviour should stay exactly the same.

Right now the wiring in CardPageMgr finds the three tab objects by name and stores them in mCardTab[0], mCardTab[1] and mCardTab[2]. Each toggle listener plays the select sound, calls setTabState on its own entry and calls updateBoard with the same literal index. Start turns the first tab on and the other two off, then calls updateBoard(0,0). The close handler destroys the card view, calls setTopMenuType(0) and rebuilds the main menu. The comment above the wiring already names CARD_SLOT, CARD_BOOK and CARD_DECK as the indices, so the code and its own comment disagree in form. TopMenuMgr.TYPE_ALL is already used elsewhere, for example in its setMark check, as the full-layout type.

The need is readability and keeping the code in one piece. A literal 0 passed to setTopMenuType says nothing about which layout comes back. Literal tab indices repeated across three listeners and Start make it easy to wire one tab to the wrong board. Using the named constants ties each array slot, setTabState call and updateBoard call to the tab it belongs to. Anyone searching for CARD_DECK then finds every place that tab is handled.

I could add a small helper that registers a tab by name and constant to remove the three near-identical listener blocks. That would mean changing how the listeners are built, not just naming things. The same cleanup is going on in MissionWindowMgr, which uses MissionSaveData.TYPE_MISSION, MissionSaveData.TYPE_ACHIEVEMENT and TopMenuMgr.TYPE_ALL, and in BuyButtonMgr, which uses ItemDefine constants. So I keep this to a like-for-like swap of literals for names and leave the structure alone. The second argument to updateBoard stays a literal 0. Its meaning is not clear from this file, and I don't want to guess a name for it here.

The main edge case is value equality. The swap only keeps behaviour if CARD_SLOT, CARD_BOOK and CARD_DECK really are 0, 1 and 2, in the order the tabs were assigned, and if TopMenuMgr.TYPE_ALL is 0. The comment strongly suggests the tab constants match, but I still need to check their definitions and the size of mCardTab. I also need to confirm that TYPE_ALL is the value setTopMenuType(0) produced. If any of them differ, this stops being a pure rename. The existing behaviour of rebuilding the board on every toggle change, including when a tab turns off, stays the same. It is a separate matter.

A test should show that nothing changes for the user. On open, the slot tab is selected, the other two are not, and the slot board is built. Selecting the book or deck tab shows that tab's board. Leaving the card page puts the top menu back in the full layout with the mail mark logic still working. I should also search for other callers that pass raw tab indices or top menu types, so the naming stays the same across the project.